A saved rifle loses part of its rotation when it is restored, so it comes back facing the wrong way. The gun's recoil and accuracy also depend on which fix point happens to start first, so fitting a front after a butt can throw away the butt's effect. Restored guns should keep their exact orientation, and their stats should be right whatever the order. Tests should pin both down.

In `FixPoint`, `SavePart` and `Start` each call `SetPart` on only their own point. `SetPart` on "Front" resets the gun's base stats: Power goes to 0 and Recoil to 10. Whatever RifleButt or another point has already added is therefore lost whenever Front runs after it. The code comment says Front must run first, but nothing makes that happen, and the order in which points start is not fixed. Making one specific point run first would not help with a later `SavePart` on Front. So every refit should re-apply all of the gun's points, with Front first and the rest after it. In the test helper I move "Front" out of the first slot so that the order is actually tested. The new assertions save RifleButt twice, then Front, and check that Recoil and Accuracy still include the butt's contribution.

`ObjectSaver` stores only rotx, roty and rotz. On load it keeps the current w, which gives a wrong, probably non-unit rotation. I'll save rotw as well and build the whole quaternion in one step. Saves made before this change have no rotw, so reading should fall back to the current w. The test turns the rifle 200 degrees about y before it is saved, so w is far from the default. It then checks that the restored rotation equals the saved one, next to the existing position check.